When a cancelled reservation reaches the checkout flow, the user sees an error saying the operation cannot continue. Yet if the warning parameter has warnings turned off, the flow goes on anyway. A cancelled stay should always stop there, whatever the warning setting.

The guard fires when a checked-out stay has a checkout date different from `OnburoParams.OnburoTarihi`, or when the status is `TipRezStatus.Iptal`. Inside it, a switch handles the cancelled case. It shows "Iptal Rezervasyon. İşleme Devam Edilemiyor!" and then `break`s out of the switch only. Execution falls through to the `if (UyariGoster)` handling after the switch. The comment says that when warnings are off, the flow continues even for a cancelled stay after its message. So the message claims the operation is blocked, but it isn't.

The simplest fix is to `return` right after the cancelled message, so nothing later in the method runs for that case. I could instead add a status check inside the `UyariGoster` branch, but that scatters the rule and keeps the contradiction between the message and the behaviour. I will rewrite the comment so the "warnings off, flow continues" rule covers only checked-out stays.

Tests should pin down three things. A cancelled stay stops with warnings both on and off. A checked-out stay with a mismatched date still continues when warnings are off.